The helper in Scenes that assigns fields on a component by name works, but it looks up each field twice: once to find the declaring type and again to set it. I'd like it to do one lookup per field and set the value directly, with no change in behaviour.

Right now `Set<T>` starts at the component's runtime type for each field name. It walks up `BaseType` while `GetField` with `DeclaredOnly` returns null, then calls `GetField` again with the same flags to get the `FieldInfo` it sets. `DeclaredOnly` plus the walk is what lets it reach private fields declared on base classes, which a single non-declared-only lookup would not return. I can't drop the walk and query once on the derived type, so I keep it. I'll fold the lookup and the set into one step: loop over types, pattern-match the result to a `FieldInfo`, set it, and break.

The behaviour has to stay the same. The most-derived declaration still wins when a field name is shadowed. If a name exists nowhere, the walk reaches a null type and throws a NullReferenceException, exactly as it does today.

Tests should cover three cases: a public field on the concrete type, a private field declared on a base class, and a shadowed field, where only the derived one should change.